When the Par folder is missing, the status area acts as if a download is still running: the progress panel appears instead of the last update time. No download is running in that case, so the status should show the last update time and the progress panel should stay hidden, just as it does when Par exists but holds no progress files.

In this routine, the Par branch looks for M*rtp files with Dir. If the folder exists but none match, it jumps to PAR_END, which leads to the last-update text. If the folder does not exist, control skips the whole If block, falls through to pnlProgress.Visible = True, and probably carries on into the progress path, so TimerDownload likely keeps running. I could create the folder up front or copy the PAR_END logic into an Else branch, but the simplest fix is an Else that jumps to the same PAR_END. Then "no folder" and "no files" share one exit, and I update the comment so it covers both cases.

The button handler that starts the helper needs to enable TimerDownload, so the status keeps following the module until getTimeStamp picks up its new time stamp. Tests should check three things. After Get Now, the label reads "最終更新日時 [" plus the stamp from the file, and the timer ends disabled. With progress files present, the percentages and bars are correct. With the files removed and no StartMoniter.txt, the last update time shows and pnlProgress is hidden.